Three collision and targeting behaviours have no tests, so a regression in any of them would go unnoticed. A body moving slower than its speed-based damage volume requires must not hurt anything it touches. Closest-target lookup must skip a destroyed target even when that target is nearest and listed last. A damage volume must not hurt its own pawn when the pawn's root sits inside a holder with its own solid body overlapping the volume. Each case should be pinned inside the existing damage tests.

No production code changes here. I'm extending three existing tests in DamageTests so these behaviours are held in place. The first test builds damage volumes of several kinds, steps the engine once and checks each recorded hit. I'll add a body moving at Vector2.up, a speed of 1, carrying a SpeedBasedDamageOnCollide whose _requiredSpeed is 1.5, with a victim at x = 100. After the step, that victim's health must still be exactly 100. This puts a below-threshold case next to the damaging cases in a single step, so a broken speed comparison would show up.

In the targeting test I'll first check that GetClosestTarget with 10 as its second argument still returns near. Then I'll move the mover onto far's position before far is destroyed, so the destroyed target would be the nearest if it were still counted. To cover list order I'll reverse target._targets after the destruction and check that GetClosestTarget with 1 still returns near. Together these cover a destroyed entry that is nearest and comes last in the list. That matters because an implementation that checks the final entry differently, or treats a destroyed object as live because of where it sits, could pass the existing assertions and fail these.

In the self-damage test I'll add a pawn with a DamageOnCollide volume and reparent its root under a "Holder" object. The holder has a Rigidbody2D and a BoxCollider2D and is placed at (30, 0, 0), over the volume. The holder's collider overlaps the volume, but the pawn should still count as the owner, so the assertion now expects its health to stay 100 alongside the existing three values.